After a resource manager is fetched by culture name, asking for it again by a language id that was used earlier returns the culture-based manager instead of one built for that language. Each lookup should return a manager matching what was asked for, whichever way the previous one was requested.

Get(long Lang) compares Lang with m_Language. If they differ, it stores Lang and calls ReGet. If they match, it returns the cached m_ResControl, creating it only when null. ReGet(string CultureInfoName) replaces m_ResControl with a culture-based manager but leaves m_Language alone. So Get(5), then a culture lookup, then Get(5) again hands back the culture manager. The existing comment even admits this. The string path, which probably caches on m_CultureInfo, likely has the mirror problem after ReGet(long).

I don't want to stop caching or track which kind of manager m_ResControl holds. Instead, each rebuild clears the other side's remembered key. ReGet(string) sets m_Language to -1, which assumes no real language id is -1. ReGet(long) sets m_CultureInfo to an empty string. The next lookup by the other key then misses and rebuilds. I still need to check that Get(string) really compares against m_CultureInfo. The comment in Get(long) also needs updating. A test should show that Get(long), then a culture lookup, then the same Get(long) returns a language-built manager, and that the reverse order also rebuilds.